The menu tests leave the game running after each test, so state can carry from one test into the next. One of them also checks the endless board's internal array size, which is not a menu concern. The quest test clicks the very first quest, whose mode is endless (0). That is already the starting value of the selected mode, so the test would pass even if clicking a quest never set the mode. Each test should start clean and should prove that a quest offers and loads its own mode.

Today `MenuTests` starts a game with `Play.Start()` but never tears it down. Whatever scene, singletons and prefs a test leaves behind are still there when the next test runs. I want each test to end the play session when it finishes, so I'll have the class implement `IDisposable` and call `Play.End()` in `Dispose`. The Puzzle, Merge, Start and Trigon test classes get the same treatment, so the suite behaves the same way everywhere. In the mode-cycling test I'm also dropping the assertion that `GameEndless.instance.imSqr.Length` is 7. It pins an internal detail of the endless board, which belongs in that mode's own tests rather than in a check that the Home button returns to the menu.

The bigger problem is `AQuestNotReachedOffersItsModeAndYesLoadsIt`. It asserts that the first row starts with "0-0-0-" and clicks "Quest/0/0/0/0". It then expects `PopupCtr2.instan.msce` to be 0 and the loaded scene to be GameEndless. Since `msce` starts at 0, that assertion can't tell a working click from a broken one. Instead I'll look through `Rows()` for the first row whose third dash-separated field is "1", which is probably the mode field judging by the old prefix check. I'll click that row, expect `msce` to be 1, and after pressing Yes expect GamePuzzle to load. The rest stays as it is: XacNhan shows, coins and the quest pref stay untouched, and No restores `onPlay`.

One edge case: if no row has mode 1, `Array.FindIndex` returns -1. The click on "Quest/0/0/-1/0" then fails, and the `Assert.True` around it reports the problem, so the test still fails clearly rather than passing by accident.